Saving a profile picture has two problems. First, the gallery notification points at the whole InstaDp folder rather than at the file just written, so a new picture may not show up in the gallery right away. Second, the Pictures/InstaDp folders are created on storage before storage permission is checked, so a user who denies permission still ends up with empty folders. Each saved file should be announced to the media scanner, and nothing should be created on storage until permission is granted.

Right now the download handler builds filePath, and before the permission check it creates Pictures and Pictures/InstaDp if they are missing. It then picks the first free name (username.jpg, username_1.jpg, and so on), writes the bytes with a FileOutputStream, and calls MediaScannerConnection.ScanFile with the folder path instead of the file. I'll move the two directory-creation blocks after the CrossPermissions check, so a denied request leaves storage untouched. I'll pass filePath to ScanFile so the scanner gets the exact file. The naming loop checks for existing files, which still works once the folder is created later, because the loop runs after creation. I'll also declare the stream with using so it is disposed even if Write throws.

The tests should pin both points down. The double-download test should expect a scan line for the file before each toast: first {folder}/city.news.jpg, then {folder}/city.news_1.jpg. It should still check that both files match the served bytes and that the folder holds exactly two files. The denied-permission test should assert that Pictures does not exist at all, not that InstaDp is empty, because that directory may no longer be created. The fake phone probably reports ScanFile calls as "scan:" lines, which still needs a look.